The legion checkpoint proxy never gets the messages it is meant to handle. Its interest list is never filled in, so the legion boss, roulette, formation and back-gift responses and notices never reach it. It also does not register under its own name the way the other feature proxies now do. As a result, the legion checkpoint screens get no server data. It should register by name, declare its message interests, and build without the GNET.Tool namespace, like the other network proxies.

Today LegionCheckpointProxy declares mListMSGInitersts but never assigns it. Whatever ListMSGInterests hands to the facade is therefore probably null or empty, and none of the GCACK_*, GTACK_* or NG* messages it handles further down get routed to it. The class also has no constructor, so it does not pass NAME to the NetProxy base. RelicsProxy, TalentProxy, ActivityProxy, CampThroughProxy, PlayerLvUpProxy and MallProxy are all getting a base(NAME) constructor, and this one should match so the facade can find it by name.

I'll fill in the list where the field is declared, not in a registration method. That matches the other proxies and means the list exists before anyone asks for it. The entries are the ProtocolDef values for boss info, opening, spot stars, fight log, damage rank, the common PVE battleground get and commit, the three roulette messages and the award pond notice, form info, boss reset and open notices, fight boss, back gift and back-all. One id, 61972, has no ProtocolDef name I can use, so it goes in as a plain number. I still need to check which handler reads it. The using for GNET.Tool can go, since that namespace probably no longer exists in the build. I need to confirm nothing in this file still uses it.

A test should build the proxy and check three things. Its name is NAME. ListMSGInterests is not null. The list holds each id above, 61972 included. Dispatching one of them, such as GCACK_PVEBOSS_BASE_INFO, should reach this proxy's handler.